Outdent (Shift+Tab, or the menu command) misbehaves on a single line. After it removes the leading tab or spaces, the caret and any selection do not stay on the characters the user had them on. The user loses their place and has to reselect after every outdent. Outdent should leave the caret and selection on the same text, shifted left by however much indentation was removed. Where the caret or selection sat inside the removed indentation, it should land at the start of the line. Documents whose lines end in CRLF should come through outdent with only the indentation changed.

OutdentCommand.Execute takes the text from the start of the first selected line to the end of the last one and splits it on '\n'. It strips up to a tab size of leading whitespace from each piece, joins the pieces with "\n", and writes them back through View.ReplaceSelectedText. The text is read with plain GetSubstring, so the pieces probably keep whatever terminator the document uses. I want to read it with LineTerminator.Newline, the way the convert-tabs and convert-spaces commands already do, so the split and the "\n" join match. On multi-line selections the command then reselects the whole line range. On a single line it does nothing, so the caret stays wherever ReplaceSelectedText puts it, which is somewhere after the replaced text and not where the user was working.

My fix is to record Selection.StartOffset and EndOffset before the edit. Afterwards I compute how much was removed as the old rangeEndOffset minus the new end offset of the line. I then select the range with both saved offsets shifted left by that amount. I considered passing RetainSelection to ReplaceSelectedText instead, but the selection probably spans the whole line range by that point, so keeping it would not restore the user's caret. Each shifted offset is clamped with Math.Max against rangeStartOffset, so a caret inside the removed indentation lands at the line start and never moves onto the previous line. The multi-line branch keeps selecting the full range. While I'm in this file I'll also move the ReadFromXml doc comment back above ReadFromXml; it currently sits stacked above Execute's summary.

Tests should use a shown editor. They should cover a caret in the middle of an indented single line, which should keep the same character to its right. They should cover a partial selection on one line, which should keep the same selected text. They should cover a caret inside the leading spaces, which should end at the line start. They should also cover a CRLF document, where outdent should change nothing except the indentation.